Opening an estimate from the file-open dialog does not behave like dropping a file onto the list. After a drop, the material master in use is checked against the new estimate's categories, with a warning if they differ, and materials entered from another estimate are discarded. After file open, neither happens, so a mismatched master stays usable and stale materials remain. Both paths should behave the same.

The drop handler in Main_F does the whole post-open sequence itself. It sets DefFilePath, clears Dset, writes DefFilePath to the INI, enables the toolstrip buttons and Button1–4, and calls ReadMdb. If MasterFileName is set, it reruns File.BunChk and sets or clears MasterFileChkFlg, showing the mismatch message on failure. It then clears ZaiInputView.RowFilter and, if any rows remain, empties ZairyoInputTbl and ZaiInputFilePath. FileOpen's doc comment says its follow-up matches a drop, but its tail stops after ReadMdb. The master check and the material reset only exist in the drop copy, so the two paths have drifted apart.

I'll move the full sequence into one private routine that takes the path, and have both FileOpen and the drop handler call it. Just copying the missing block into FileOpen would let the paths drift again. The RowFilter has to be cleared before Count is read, or filtered-out rows would hide leftover materials. A test should open a file through the dialog while a master with different categories is set, and check that MasterFileChkFlg becomes False, the message appears, and prior material input is cleared, exactly as with a drop. FileOpen's doc comment should point to the shared routine.